Each time the hero dungeon result panel shows its rewards, the reward item slots move a further 150 units upward, so after a few showings they drift off their intended spot. Every showing should place the items at the same, consistent position.

In HeroFubenResultPanel, the rewards loop reads each ItemGrid's current transform.localPosition, adds 150 to y and writes it back. Since the panel instance is reused, the next showing starts from the already-raised position and stacks another 150, so the offset accumulates with every display. The existing comment even says so.

My fix is to remember each item's localPosition once, the first time the rewards are shown, in a Vector3 array kept alongside itemGridList. Every later showing computes the target from that stored base plus 150, so repeated calls are idempotent. I could instead subtract the offset on hide, but that depends on every close path running and is easy to unbalance. The base capture has to sit before the loop and use itemGridList.Length, which probably stays fixed after setup. A test should show the panel twice and check each item's y is identical both times, equal to the first-show position.